The hospital-code and doctor-code exports from the main MDI window each carry their own copy of the same procedure. That procedure checks for an open abstract window, asks for a file in the export folder, writes one fixed-width record per line, and logs and shows any error. Only the record layout differs between the two, so every fix to the shared part has to be made twice and the copies can drift apart. I want the shared part in one place and each menu handler to state only its record layout. The output files, the dialog, and the error logging, including the handler name in the log, must stay exactly as they are.

At present ExportHospitalCodes_Click and ExportDoctorCodes_Click have the same shape. Each calls CheckForOpenAbstractWindow, opens a SaveFileDialog on objAppConfig.ExportPath with My.Resources.TextFilter, and exits if the result is not OK. Each then opens a StreamWriter on the chosen file, loops over the rows of a DataTable, and writes a FixedWidth string followed by vbCrLf. A Catch block writes "Problem occurred in AbstractPlusMDI.<handler>" to Log.Write and shows the message box. The two differ in three things: which objDBManager reader they call (ReadHospitalRecords or ReadDoctorsRecords), how a DataRow turns into fields (positional indexes for hospitals, column names for doctors), and the handler name in the log text.

Those three things are the natural parameters. I'll write one private sub that takes the handler name as a string, a Func(Of DataTable) for reading, and a Func(Of DataRow, String) for building a line. The sub does the dialog, the writer, the loop, the CR LF, and the Try/Catch. The log message becomes "Problem occurred in AbstractPlusMDI." & sHandler, so the logged text does not change. Each handler then becomes a single call: it passes AddressOf the reader and a multi-line lambda that opens With objHosp or With objDoc and returns the FixedWidth result.

I prefer this to a base class or an interface on the entity types. Entities.Hospitals and Entities.Doctors expose differently named column properties, and the doctor layout does some row logic of its own (the CBool test on SUPRESSLET that produces Y or N). Lambdas keep that logic next to the layout. A small template method on the form is enough for two callers. I'll pass a delegate for reading rather than an already-loaded DataTable, so the records are still read only after the user picks a file, as they are now. A cancelled dialog then still avoids a database read, and a read failure still lands in the same Catch block.

There are edge cases in ordering and scope. Exit Sub inside the shared sub returns only from that sub, which is fine because each handler has nothing after the call. Exceptions raised inside the lambda, such as a missing column or DBNull going into CBool, are thrown while writing inside the Try, so they are still caught and logged under the right handler name. objHosp and objDoc are still created in the handlers and captured by the lambdas, so they are built before the dialog opens, just as they are today. AddressOf objDBManager.ReadHospitalRecords binds to the current value of the field when the handler runs. That differs from the old call, which read the field only after the user picked a file. I should confirm that both reader methods really return DataTable and take no arguments, so the conversion to Func(Of DataTable) compiles.

Nothing else should need to change. The Handles clauses stay on the original subs, so the menu wiring is untouched. I'll document the new helper in the same ''' summary style the file already uses. It would also be worth checking whether other exports in this form follow the same pattern and could later call the helper.

A test, probably a manual check because the code is tied to dialogs, should confirm four things. Both exports produce byte-identical files compared with before: the same fixed-width columns and a CR LF after every record, including the last. Cancelling the dialog writes nothing. A failure in either export logs the matching handler name and shows the error box.